The quality warning that compares expected pig speed with the average detected speed points the user the wrong way. Detected speed comes from joint length divided by the time between welds. So a speed far above the expected value means extra false welds, and a speed far below means missed welds. Today the warning says the opposite and offers the opposite parameter advice, which would push users to make a bad detector worse. The speed-mismatch warnings should give the right explanation and the right suggestions in both directions. The thresholds should stay as they are.

The speed check in ResultsQualityAssessor returns early when either the expected or the detected speed is zero or negative. Otherwise it computes ratio = detected / expected. Above 3.0 it raises "Detected Speed Much Higher Than Expected". It blames missed welds with "inflated inter-weld distances" and attaches BuildSparseWeldSuggestions(config). Below 0.33 it raises "Detected Speed Much Lower Than Expected". It blames false detections and attaches a fixed list of Weld Detection suggestions. The comment above the ratio states the same mapping.

That mapping reverses the physics. As I understand the speed channel, speed is joint length over weld interval, so the joint length is fixed and speed varies inversely with the interval. False welds split real joints and shorten the intervals, which raises speed. Missed welds merge joints and lengthen the intervals, which lowers speed. The old wording thought in terms of distance between welds as if it were measured independently. That is where the inversion came from.

I want the smallest correct fix. The titles stay tied to the ratio direction, because "much higher" and "much lower" still describe what the user sees. Only the explanation and the suggestion sets swap between the two branches. The high branch gets the false-weld text ("artificially short weld intervals and inflated speed estimates") and the existing fixed false-weld suggestion list. The low branch gets the missed-weld text ("long weld intervals and low speed estimates") and BuildSparseWeldSuggestions(config). I don't flip the comparison or invert the ratio, because that would change which title appears for a given speed. I rewrite the comment so it states the speed definition and the corrected example: 7.0 against 2.0 gives 3.5, which means false welds, and 0.5 gives 0.25, which means missed welds.

The boundaries don't change. The ratios 3.0 and 0.33 themselves raise nothing, and the non-positive guard remains. Other places that reason about sparse or dense welds from speed probably deserve a look for the same inversion. A test should feed a high ratio and assert the title, that the message mentions false weld detections, and that the suggestions are the fixed Weld Detection set. It should feed a low ratio and assert the missed-weld message and the sparse-weld suggestions. It should also check that exactly 3.0 and 0.33 produce no warning.